The drill-down and picker views are being regrouped into shared namespaces, and the task summary page has to keep compiling after that move. Its search bar must still appear and hide when search mode is toggled, with no change in behaviour.

The page imports RealTime.Views.Locations, but the location views are probably being folded into the shared drill-down and picker views. If that namespace goes away, the using directive stops the build. Nothing in this file seems to need it, so I am dropping it rather than pointing it at a new namespace. I still need to check the rest of the file for any leftover type from it.

The last line of the binding setup binds IsShowSearchBarProperty to ViewModel.IsSearchMode through the SetBinding overload that takes a property path string. In Xamarin.Forms that overload is probably the extension method, not an instance member. A bare call only compiles while a base class or helper happens to supply a matching member. Calling it as this.SetBinding lets the compiler find the extension, though a matching instance member on the page's base class would still take precedence over it. Everything else in the method is left as it is. A test or manual check should confirm that toggling ChangeSearchModeCommand still shows and hides the search bar.